The Scala AST node classes (SclNegative, SclNot, SclPositive) and the AMG matchers are full of redundant casts, such as `(object)` around null checks and `(ICompound)`/`(Atom)` around arguments. They make the code noisy and harder to review. The code should read plainly, with behavior unchanged.

In SclNegative, MemberValidation casts both `@operator` and `expr` to object before comparing them with null. It picks "Operator" first and "Expr" second, then throws ArgumentNullException with "SclNegative must not contain null members." The builder constructor also casts `origin` to object before copying `origin.Expr`. The sibling SclNot and SclPositive classes have the same pattern. The matchers cast `node.Left`, `node.Right`, `node.Block` and similar values to ICompound or Atom before passing them to MultiMatchCompound, MatchCompound or MultiMatchAtom. I'm dropping these casts everywhere and keeping the checks and calls the same.

The one real risk is that `(object)x == null` always compares references. A bare `x == null` would call a user-defined operator== if SclOperator, SclSimpleExprBase or the builder's origin type declares one. I still need to look for such overloads before relying on the plain form. For the matchers, the argument types probably already implement ICompound or Atom, and the compiler will catch any that don't. Tests should confirm that "Operator" is reported when both members are null and "Expr" when only expr is null. They should also check that a builder with no origin still fails as a missing member, and that one with an origin copies Expr.